In the main statistics form, two spots carry needless temporary variables. Opening the search window copies `this` into a local just to center the child form, and `GetWardCnt` keeps a placeholder string for the scalar result. Tidy both so they read directly, with no change in behavior.

When the search form is opened, the handler assigns `this` to a local `frmMain uBStatMain` and uses it to compute `fmSearch.Left` and `fmSearch.Top`, so the search form is centered over the main form. The alias adds nothing because it is the same object, so I will use `this.Left`, `this.Width`, `this.Top` and `this.Height` directly. The centering arithmetic stays exactly as it is, and so do the `Show(this)` and `Refresh()` calls. In `GetWardCnt`, `wardcnt` starts as `string.Empty` and is then overwritten by `ALROMEXConnect.YSRExecuteScalar(saQuery)`. The empty default is never returned on any path, so I will return the scalar call's result directly.

Both edits are purely structural. What callers of `GetWardCnt` get, whether null, empty or a count string, is still whatever `YSRExecuteScalar` returns, and any exception still propagates the same way. No other code has to change. A check should confirm two things: the search form still opens centered on the main form, and `GetWardCnt` returns the same count as a direct `COUNT(*)` on WARDINFO.